In this training results test, after clicking the second bot button, the "show" output gets split into lines twice, once for each assertion. It's a small readability cleanup: split the screen text once and check the lines directly. The test should keep verifying exactly what it verifies today.

Right now the test keeps the raw string returned by Do("click ...botControllerSingleButtons[1]", "show") in a variable called screen. It then calls screen.Split('\n') inside each Assert.Contains, one looking for "BotDetailPanel" and one for "  botNameText: " followed by buttons[1].bot.id. Those checks are exact-line membership tests on the split array, not substring searches on the full text. The string itself is never used on its own, so the repeated split is just noise. I'll make screen a string array and split once, right where Do is called.

I have to keep the assertions matching whole lines. If I pass the unsplit string to Assert.Contains, it would switch to the substring overload, and that is looser: "BotDetailPanel" could then match inside some other panel name. The two leading spaces before botNameText also have to stay, because they encode the indentation under the panel. The test's behaviour stays the same and nothing else needs to change.